When an intervention is geolocated and the device returns a fix without altitude, the callback throws and the position record is never saved. A fix that lacks altitude should still be recorded with its latitude and longitude, and the altitude left at its default.

In LocaliserAction the position is obtained in the background and a callback builds a GeoPositionnement from the fix. The altitude is read with loc.Altitude.Value, and the summary comment itself notes that a fix without altitude throws inside that callback. Failures there are only logged, so the user never learns that the record was dropped, even though latitude and longitude were available. The fix is to set geo.Altitude only when loc.Altitude.HasValue, and otherwise leave whatever default the new GeoPositionnement carries.

I considered substituting zero explicitly. Zero is a real altitude, though, and keeping the object's default states less. Latitude and longitude are read directly rather than through .Value, so they need no guard. The summary comment has to change so it no longer describes the throw. A test should feed a fix with a null altitude and check that the record is still saved, with the expected latitude, longitude and intervention and with the default altitude. A second case should check that a fix with an altitude still stores it.